The .NET wrapper for ROOT's TSignalHandler is only half usable. There is no way to create a handler from managed code for a given signal (for example kSigUser1, sync or async), and no way to add it to or remove it from the system's handler list. Notify cannot be called, and none of the TQObject signal/slot machinery is reachable. I want to build a handler with new NTSignalHandler(sig, sync), register it, connect its Notified() signal to a slot on another object, and see the slot run when Notify is called. Without this, signal handling can't be driven from .NET.

Right now the NTSignalHandler class exposes the TObject surface: the CPP_Instance_TObject pointer, streamer entry points, object-stat get/set, and the accessor for TSignalHandler::fSignal. There is no managed constructor that makes a fresh C++ handler. There is also no binding for TSignalHandler's own behaviour (Add, Remove, Notify, HandleDelayedSignal). The TQObject half of the class is absent too, even though a signal handler only becomes useful when something hears its Notified() emission.

I'll begin with construction. I'll declare a New(ESignals, bool) entry point in libCore and keep the pointer it returns in a private unsafe TSignalHandler* field, _instance. A public constructor NTSignalHandler(ESignals sig, bool sync) calls it. The sync argument is a C++ bool, so it needs MarshalAs U1, and so do the bool return values of Notify and HasConnection. Add, Remove, HandleDelayedSignal and Notify take the handler pointer directly. Notify has to be an override, because the base wrapper already declares it as virtual.

TQObject is a second base of TSignalHandler, so its methods need a TQObject* and not the TSignalHandler*. I'll build that pointer by adding 12 bytes to _instance. This offset matches what I expect from the class layout, but I still need to check it against the real C++ layout, since a wrong value would quietly corrupt calls. Every TQObject call goes through that adjusted pointer: the emits, HasConnection, HighPriority, LowPriority, NumberOfSignals, NumberOfConnections and GetListOfClassSignals. GetListOfClassSignals wraps the returned TList* using ROOTObjectServices.GetBestObject, and a ListOfClassSignals property forwards to it.

For the signal methods (Activated, Added, DeActivated, Destroyed, Notified, Removed, ChangedBy, Message), I won't bind each C++ method. Each one emits its signal by name through the generic emit entry points, probably the Emit7 (no argument) and Emit6 (one char* argument) already declared on the class. The signature strings, such as "Notified()" and "ChangedBy(char*)", have to match exactly what ROOT registers, or connections won't fire. Strings are marshalled with NetStringToConstCPP and disposed in finally blocks. The one-argument overloads of HighPriority and LowPriority pass null for the slot name, which gives the C++ default of acting on the whole signal. In TQObject, Connected and Disconnected are hooks that do nothing, so the managed versions are empty virtuals. Calling across for them would gain nothing.

Some things still need a look. I need to confirm that Emit6 and Emit7 really have the signatures I'm relying on. I need to confirm that Connect, which the test uses, is reachable on this type. The interface type may need the new members added as well. The doc for Notify should say plainly that it emits Notified() and returns false, so callers know the handler does not claim the signal.

The test should build a handler for kSigUser1 with sync true and connect "Notified()" to a TNamed target's SetTitle(="caught"). It then calls Add, checks that Notify returns false, and checks that the target's title became "caught". That proves the emit path works through the _instance pointer. Finally it asserts that GetSignal still reports kSigUser1, which shows the constructor passed its signal argument through correctly.